When a player opens the exit player-info screen and confirms the place step without choosing a new prefecture, the home city is saved as the field's starting value rather than the player's current HomeCity. This overwrites real data. Confirming without a change should keep the existing home city. Separately, after the connection-change handling the pressed-button state can remain set and be acted on again.

In Init, m_player_place is looked up from m_place_list using user_data.HomeCity - 1, but m_player_place_id is never set there. Only a press in the place scroll sets it. So when the Place flow sees m_push_no == 0 and calls TortezaMenuData.SetInitHomeCity(m_player_place_id), a player who didn't touch the scroll saves whatever starting value the field holds. That value is probably 0, which is outside the 1-based range. The fix is to set m_player_place_id = user_data.HomeCity in Init, right beside the place lookup, so the name and the id stay consistent. I could default it at the save site instead, but that would split the source of truth. The comment at the Place case needs updating to say the id now also comes from HomeCity in Init. The out-of-range HomeCity risk noted in Init still stands.

In the m_change_connect handling, m_push_no is reset to -1 only inside the dialog-open branch. If that branch doesn't run, the stale press survives and may be handled again. Resetting it unconditionally before clearing m_change_connect closes that gap.

A test should open the screen with a known HomeCity, confirm Place without scrolling, and check that SetInitHomeCity receives that HomeCity. It should also check that m_push_no is -1 after the connection-change pass, whether or not the dialog opened.